The two permission-check methods on the register item, one reading `VycetAtributu` as ROB permissions and `JeOpravneniPolozky` reading it as ROS permissions, keep their result in a local named `trueorfalse`. The name tells a reader nothing about what the value means. Rename it so the code reads clearly, in line with the Czech naming used elsewhere, with no change in behaviour.

Each method starts with a local bool set to false. It assigns that bool only when `Registr` matches the method's register: `enRegistr.ROB` for the ROB overload, `enRegistr.ROS` for `JeOpravneniPolozky`. In that case it casts `VycetAtributu` to the matching enum and calls `HasFlag(opravneni)`. So the local answers "is this permission active", which is what the ROS method's doc comment already says ("True, pokud je oprávnění aktivní"). `jeAktivni` matches that wording and the Czech identifiers around it, where `trueorfalse` only restates the type. I rename it in both methods so they stay parallel.

I could return `HasFlag` directly and drop the local, but that changes the shape of the code more than a naming cleanup needs. I keep the structure and the comments. Behaviour is the same, including the quirks the comments note. A zero `opravneni` returns true under the right register. A mismatched register returns false whatever the mask holds. Since the local is private to each method, nothing outside needs to change. Existing tests, if any, should pass untouched. At most they should pin down those two cases.